In a nation war scene, the main screen has no way for a player to send the war's orders, such as "全军进攻！", to their side. It should be possible to open the list of orders, pick one, and have the server receive that order's index. The list should then close. Leaving the scene should return to the normal main screen. This matters because coordinating an attack is part of the nation war. The behaviour also needs a test in the game's settings and sub-screen tests so it does not quietly break.

The settings and sub-screen tests already cover the revive countdown and the GM chat. Each one drives the game through GameSession and a scripted server: game.Server to push a message, game.Click to touch a widget, game.ServerSaid to check what reached the server. No test exercises the broadcast of war orders. The panel should appear only when the current scene's mode is listed in AutoBroadcastInfo, and the nation war's mode is 14. The test therefore has to enter such a scene explicitly. I use "scene 1004 10 10 SceneMode=i:14 SceneFuncType=s:NationBattleScene" instead of relying on whatever scene the shared "Game" collection happens to be in.

The test should pin down four things. The OrderButton under AutoBroadcastPanel/offest/node appears. Clicking it shows the grid with at least three entries, and the first entry's label reads "全军进攻！". Touching entry 1 sends "custom 114 i:1 i:1", which is the order's index after the leading i:1. After that the gridNode hides again. I wait with game.Until and generous limits, because scene loads are slow. The click on the button and the check that the grid shows come straight after each other with no wait, which assumes the grid opens at once.

The Game collection shares one session across tests, so the test has to clean up after itself. Otherwise later tests would start inside a war scene with an extra panel. The test ends by sending "scene 1001 10 10 SceneMode=i:1 SceneFuncType=s:". It then waits until GameSceneManager.sceneID is 1001 and PlayerMainViewPanel shows. I also extend the file's header comment so it describes the new behaviour next to the GM and countdown notes.